This view model file no longer builds because some types and extension methods it uses cannot be resolved. It needs to compile again so the settings screen keeps working. The same problem shows up in many other view models across the mobile app.

The view model sits in the Jalvitor.Udb.Mobile.ViewModels namespace. It already imports the Core interfaces, the observable and settings models, and the event utilities. Some members it uses seem to have moved, or are only reachable through namespaces it does not import. These are probably resource strings under Jalvitor.Udb.Mobile.Core.Resources, something from Jalvitor.Udb.Mobile.DataStore, and extension methods in Jalvitor.Udb.Mobile.Core.Extensions. Extension methods only resolve when their namespace is in scope, so a missing import breaks call sites that look perfectly normal.

My fix is to add the missing using directives, not to fully qualify each use or rewrite the calls. That keeps the class body unchanged. Many other view models need the same Core.Extensions import, so I will fix them all the same way rather than move the extensions into a namespace that every file already imports. I still need to check that the new imports cause no ambiguous names, for example a Resources type clashing with another one. The real test is that the whole solution builds cleanly.